The generated PDF report's part column shows the part description. Users want it to show the part name instead, in both places the report builds that cell: the yellow-highlighted rows and the normal rows. The name is how they identify parts on the printout.

Right now the PDF builder fills the cell after the part number with ListRecord.PartDesc, and it does this in two places. The first is inside a block that sets a yellow background on the row. The second is the plain table path. The record type only offers the description there, so the report can't show the name yet. The data loader in the library reads PartNumber, Quantity, PartDesc and other fields from the reader. To fix this, it also needs to read Part_Name from the reader into a matching property on the record. That means the underlying query has to return a Part_Name column, or the reader lookup will throw. That query and property still need a look.

I'm swapping the field in both cells rather than adding a column. This keeps the table width and headers the same, although a header labelled as a description probably needs checking. I'm keeping PartDesc loaded, since other consumers may use it. A test should generate both row kinds and confirm the cell shows the part name.